When a user closes the main MDI window and returns to a Home screen, the main window's menu strip seems to stay alive behind it. Every close-and-return cycle leaves another orphaned menu registered with the tool strip machinery. Closing the main window should release its menu completely, and the existing round-trip test should prove that nothing is left over.

The round-trip test already drives the app through login, opening the main window and closing it again. At step 3 it stops the user, finds the single visible Home and checks that it is a different instance from the first one. It never checks what the closed main window leaves behind. On Mono, ToolStripManager keeps a private static "toolstrips" list of weak references to every live tool strip. My guess is that the MDIParent1 instance the code builds as `mp` is never disposed, so its MenuStrip stays registered and is probably still parented to it. The fix in the app code is to call `mp.Dispose()` once the flow that uses it finishes, just before `Program.forceClose` is reset.

To make the test check this, I read that field by reflection. Mono exposes no public API for it, so reflection is the only route, and it ties the test to Mono's internal layout. I cast the entries to WeakReference, take each Target, keep only MenuStrip, and count those whose Parent is MDIParent1. Dead or collected targets come back null and drop out on their own, so no forced GC is needed. The count is captured on the UI thread at step 3, and the test then asserts it is 0.